The download manager's queueing code uses one- and two-letter lambda parameter names throughout: a, e, s and arg0. Reading StartPackage, the user-defined package variant, and the Cheat debug helper means working out from each call what those letters stand for. The Cheat helper also copies packageName into a separate local for no reason. I want these callbacks to read clearly, with each parameter named for what it carries: the success result, the error and its message, the progress value. Behaviour must not change. This matches the same clean-up across the other download-related scripts.

When the number of running downloads, CurDownloadNum, reaches MaxNumSameTime, the package-starting methods call InitWaitCommonDownload or InitWaitUserDefineDownload. Otherwise they increment CurDownloadNum and call StartCommonPackage or StartUserDefinePackage. In every branch the callbacks are wrapped: the success lambda forwards its argument to successAction and then calls ContinueDownload, and the failure lambda forwards both of its arguments to failureAction and then calls ContinueDownload. The lambdas name these arguments a, e and s. That is legal but meaningless. You have to know the delegate signatures to see that a is the success type and that e and s are an error and an error string. Cheat has the same problem with a and arg0, and it adds `var name = packageName;`, which serves no purpose because packageName is already a captured parameter.

I'm going to rename the parameters to successType, error, errorString and progress. Other call sites already use error and errorString in their OnFailure handlers, so those names are consistent. I'll rename inside the existing inline lambdas rather than pull the wrap-and-continue pattern into a helper method, even though it repeats four times. Extracting it would change the structure, while the request is only about readability. In Cheat I'll drop the local and use packageName directly in both the completion log and the OnUpdateProgress log. Capturing the parameter behaves the same as capturing the copy, because the copy was never reassigned and neither is the parameter.

The risk is small but worth checking. A new lambda parameter name must not clash with a local or parameter already in the enclosing method, because C# rejects that kind of shadowing. I need to confirm that nothing called successType, error, errorString or progress exists in the surrounding scope of StartPackage, the user-defined variant, or Cheat. I also need to keep the order unchanged: the user action runs before ContinueDownload, and on the wait path CurDownloadNum is still not incremented.

Other scripts get the same kind of renaming. In the test-style download calls, e becomes error and b becomes downloadedByte. In the progress UI, s becomes content. In the item downloader's OnDownloadedByte, b becomes downloadedByte. No test is needed beyond confirming that everything compiles and that one queued download still reaches its success or failure callbacks and then continues the queue.